The exception-severity values passed to the cloud logger are spelled inconsistently across the integration code. Some call sites use `WARN`, others `WARNING`, and errors and fatal failures use all-caps `ERROR` and `FATAL`. None of this follows normal .NET naming. I want every call site that publishes an exception to use one consistent set of severity names (`Error`, `Warning`, `Fatal`). Logging behaviour and the severity each site reports must stay the same. This matters because the mixed spellings are confusing to read, invite mistakes, and block any tidy-up of the severity type itself.

This class reports failures by calling WProdCloudLog.PublishException with an ExceptionType value, the caught exception, and usually a short context string naming the method, such as "IsFileOpened", "GetWorkbookCount" or "CloseFile". Most catch blocks pass ExceptionType.ERROR. A few best-effort paths pass ExceptionType.WARN: both catches in the file-MRU removal and the protected-view check. Elsewhere in the integration code, the Word document class uses ExceptionType.WARNING, and the registry lookup passes ExceptionType.FATAL to Log.PublishException. Neighbouring code in the same namespace therefore spells "warning" two different ways, and every name is in screaming caps.

The severity type is being moved to PascalCase members: Error, Warning and Fatal. Every reference has to move with it, or the build breaks. In this file that means ERROR becomes Error and WARN becomes Warning. In the other files, WARNING becomes Warning and FATAL becomes Fatal. The arguments, the context strings and the surrounding control flow all stay as they are. That includes the RPC_E_SERVERCALL_RETRYLATER check that suppresses logging in GetWorkbookCount, and the error boxes shown after an open failure.

I could keep the old names as obsolete aliases and migrate gradually. For this small, mechanical set of call sites, though, renaming outright is simpler and leaves no second spelling around to reintroduce the inconsistency. I also won't change any severity levels while doing this. The MRU and protected-view paths are genuinely best-effort and stay at Warning. Everything that logged ERROR stays at Error.

The subtle part is collapsing WARN and WARNING into a single Warning. If the old type defined both as separate members with different underlying values, code that filters or switches on severity might have treated them differently. I need to check the enum definition and any consumers before assuming they were equivalent. The same applies to anything that serialises the member name: if the logger writes ExceptionType.ToString() into cloud records, the text changes from "ERROR" to "Error". Dashboards or queries that match on the old strings would then probably need updating. Whether the logger uses the name or the numeric value still needs a look.

Beyond this file and the two others, every remaining reference to the old member names across the solution has to be updated in the same change. That includes any code that parses severity from configuration or text. The compiler will catch direct references. It will not catch string-based lookups such as Enum.Parse on "WARN", so I'll search for those literals too.

A test should pin down that each renamed member maps to the same severity the logger previously received. In particular, Warning must behave as both WARN and WARNING did, and Error and Fatal must be unchanged. If the enum name is written into log output, a test asserting the emitted severity text would make that contract explicit. Beyond that, a clean build and the existing integration tests around file opening, closing and MRU handling should confirm the rename is purely cosmetic at these call sites.